When saved item counts hold fewer entries than the current item list (for example after new items are added), the extra items load with wrong counts. Separately, upgrade item levels are loaded wrongly or crash. Both should load correctly from saved data.

Loading item counts sizes `arrItemNum` to `itemListLength`, but it only fills the first `min(strArrLength, itemListLength)` slots. The rest stay at a raw 0. Everything else in this class stores values through `Encode`, so that raw 0 probably does not decode to zero. Newly added items would then show garbage counts. I'll loop over the full `itemListLength` and write `Encode(0)` into any slot the saved string doesn't cover. Keeping the `Min` clamp still guards against a saved string that is longer than the list. A test should load a short saved string and check that the trailing items decode to 0 and the leading ones keep their values.

In the upgrade-level loop, the guard checks `PlayerPrefs.HasKey(ConstValue.strKey)` but then reads `_iKeyLv`. If that unrelated key exists and the level key doesn't, `GetString` returns an empty string and `int.Parse` throws. If it is missing, saved levels are ignored and every item falls back to 1. Checking `_iKeyLv` itself fixes both cases.